The local database listener check in the parking charge service fails silently. When the check throws, nothing is recorded. When the database service is found installed but not running, the start attempt uses a fixed server name rather than the service that was actually matched, so it can try to start the wrong service. A failed start is also swallowed. We want failures in the check and in the service start written to the run log, and we want the matched service to be the one started. The network adapter lookup should also release its WMI objects when done.

Right now the outer check catches every exception and does nothing with it. If something goes wrong, ListenerFlag just stays as it was and the run log has no trace of why. Cmd has the same problem: its catch (Exception) is empty, so a failed start of the SQL Server service disappears. The more serious issue is in the service lookup. It loops over ServiceController.GetServices() and, when it finds a match that isn't running, sets state to 2 and breaks. Then it calls Cmd(serverName), which is the static field and not the service it just found. If the match is fuzzy, or the installed instance name differs from serverName, it starts the wrong thing or nothing.

I'll keep the existing control flow and the state values and only record which service matched. I'll initialize matchedServiceName to the serviceName argument, overwrite it with service.ServiceName right before state = 2, and pass that to Cmd. I'm taking the name from the ServiceController rather than reusing the argument because the comparison may not be exact, and the controller's name is what the start command needs. If nothing matches, state stays 0 and no start happens, as before. The return still reports false just after a start, and I'm leaving that alone.

For logging, both catch blocks will call RunLog.Save with a short prefix and ex.Message, consistent with the existing Chinese messages. I'll also update the comments so they no longer claim exceptions are swallowed or that the start uses serverName. In the adapter lookup, I'll wrap the ManagementClass, the collection and each ManagementObject in using blocks so the COM handles are released even if the loop body throws.

A test should check that a non-running matched service is started by its own ServiceName, and that an exception in the check or in the start produces a run-log entry.